The loops in SkinDB's random-skin selection that gather candidate indexes (visible but not yet unlocked) for ball, trail and sparks skins are hard to read. Each loop puts the array length in `i` and uses `f` as the index, against the usual convention, and one of them needs a comment just to explain the variable roles. I want these loops rewritten in the ordinary form, with `i` as the index and the length held in a clearly named bound. Behavior must stay exactly the same; this is purely for maintainability.

Today each of the three cases in the `randomType` switch walks the matching unlockable skin array (`unlockableBallSkins`, `unlockableTrailSkins`, `unlockableSparksSkins`). The loop initializes `i` to the array's `Length` and `f` to 0, tests `f < i` and increments `f`. For every element that is `visible` and not `unlocked`, it adds `f` to `validSkinIndexes`. That is correct, but it reverses the names most readers expect. The ball-skin case even carries a comment explaining that `i` holds the length and `f` walks the indexes. The confusion comes only from naming.

I'll switch all three loops to the conventional shape: `i` starts at 0, `l` caches the array length, the test is `i < l`, and `i` is used for both indexing and `validSkinIndexes.Add`. With that, the explanatory comment adds nothing and can go. I'm keeping the length cached in a local rather than reading `.Length` in the condition. That stays closest to the current structure, and caching versus re-reading makes no practical difference for a fixed array. A foreach doesn't fit here because the index itself is what gets stored.

The edge cases behave as before. An empty array gives zero iterations. The bounds are unchanged: indexes run from 0 up to but not including the length. The order of indexes added to `validSkinIndexes` stays ascending. Whatever consumes `validSkinIndexes` after each loop is untouched. A useful test fills each array with a mix of visible, hidden, locked and unlocked entries and checks that exactly the visible-and-locked indexes are collected, in order.